When the player emigrates, an adult child (18 or older) who still lives at home and has never had a job is left behind and told they are "not coming with you". The rule is meant to bring along adult children who have not moved out and are unemployed, and to leave behind only those who are employed or have moved out. Such a child should come along and end up in the new country.

In both places where the emigration handler builds the children summary, adults are sorted by looking at `kid.currentJob.jobTitle`. An adult who has not moved out comes along only when that title is null. An adult is left behind when it is non-null. A child who has never worked probably holds a job object whose title is an empty string rather than null. So the "coming with you" branch fails for them and the "not coming" branch matches. They are wrongly left in the old country.

I'll treat null and empty the same way by using `string.IsNullOrEmpty` in the "stays with parents" check, and its negation in the "employed" check. That keeps the two branches exactly complementary on the title. Checking only for the empty string would break any case where the title really is null. I won't try to normalise the title where jobs are created, because that could affect other code that reads `jobTitle`. The change has to land in both copies of the logic, the one near the top of the file and the one further down, or the two emigration paths will disagree. I'll also update the comment so it says "empty job title" rather than "null".

The emigration test already checks that the partner and a 5-year-old child move. I'll add a 20-year-old child who lives at home and has never had a job. Then I'll assert that their `CountryLivingIn` becomes the chosen country after emigrating. That pins down that an unemployed adult at home comes along.